Coming back to a scene breaks things that worked on the first visit. Reloading the tilting-board level makes gravity far stronger than the intended 75× default, because the new board builds on the already-scaled value. Returning to the main menu starts a second music player on top of the one that persists across scenes. Each revisit should behave exactly like the first: the same gravity strength and a single background track.

The board's Start sets gravityAmount to Physics.gravity.magnitude times 75. The board then keeps pointing gravity along -up with that strength. That only holds while Physics.gravity still has its default size. After one board has run, gravity is already about 736, so a board created by a later load of that scene multiplies it again. I will keep the magnitude the first board sees in a static field and reuse it when the field is already set. Recomputing from a hard-coded 9.81 would ignore any project gravity setting. The zero check does assume real gravity is never zero, which seems reasonable. AudioManager marks itself DontDestroyOnLoad, so reloading the menu scene creates a second instance that also plays. A static instance check in Awake lets a later copy destroy itself and return before touching its AudioSource.

In the same area, Marble's GatherComponents overwrites an AudioSource passed through Construct. It should fill the field only when nothing was injected, and the Construct comment needs updating to match. The board test should reload scene 4, add a fresh board and check that gravity still equals -up times 9.81·75. The audio test should reload scene 0, add a copy and assert that the copy's source stays silent while the original keeps playing.